When a USB firmware update package is for a device class other than 81, the USB update operation sets the update error message but still goes on and calls the firmware update with no flag. It should instead stop with that error and send no update to the device.

Right now the USB update operation subscribes System_FirmwareUpdated and then checks _wizard.UpdatePackage.DeviceClass. Only class 81 gets the five-byte flag. For any other class the else branch sets Message to WIZ_ERROR_UPDATING_DEVICE, and then execution falls into the try block, so the update call still runs with a null flag. The error text is shown, but the device is still sent an update it should never get. The fix is to finish right in the else branch: unsubscribe the FirmwareUpdated handler, set the message, call EndWithError and return. I put the unsubscribe first because the handler is attached before the class check, and a stale subscription could fire on a later operation. A null-flag guard further down would be less clear than an early exit. The class-81 path stays as it is.

A test should load a package whose class is not 81. Per the test's own comment, an unchosen class stays 0xFF. It should start the operation and wait for Aborted, which EndWithError should raise. It should then assert that Message equals the WIZ_ERROR_UPDATING_DEVICE string. The helpers HexRecord and FirmwarePackage in the existing test class need to become internal so the new test can build that package.